Several shared enums have member names that misstate their meaning. The popup-type enum calls a plain one-button acknowledgement dialog "WARNING", even though the caption already carries the warning text. It names the cancellable progress dialogs for the test and the meter search after what is happening rather than what the user can do. The evaluation enum mixes shouting-case names with a "WARNING" verdict that the screens show as skipped. I want these members renamed throughout this view model to plain names that say what each value does, with no change in behaviour. Misleading names lead people to pick the wrong dialog or verdict.

This view model opens several popups and fills in per-test details. Each popup passes a `MESSAGE_POPUP_TYPES` value. The "no procedures in meter" error, the "no meter found" message, the "no data to save" guard and the no-connection notice all pass `WARNING`, and each gets a single acknowledgement. The demand-test dialog passes `WAITING` and its `ShowDialog()` result is checked. The search dialog passes `SEARCHING` and is shown after `setTimer()`. In the detail loop, `getVAL_Verdict()` is switched over `EVALUATION.FAIL`, `PASS`, `NONE` and `WARNING`, which map to `Resource.Negative`, `Resource.Positive` and `Resource.Skip`.

The trouble is that the member names describe intent or mood, not what the value controls. Every "warning" popup already gets `Resource.Warning` as its title, so the type argument only really picks the buttons. Naming that choice `WARNING` makes it look like a severity. `WAITING` and `SEARCHING` hide the fact that these dialogs exist to let the user stop a running test or search. On the verdict side, `WARNING` sits next to `NONE` and both end in "skip", so "warning" is the wrong word there too. The popup and evaluation enums are probably declared in a shared project, and I need to look at the declarations to rename them there.

I rename the members in place and keep the types, because the values are already right and only the vocabulary is off. The popup values become `Ok`, `StopTest` and `StopSearching`, and the authentication-style confirm elsewhere becomes `OK_Cancel`. The verdicts become `Pass`, `Fail` and `Other`. `NONE` stays as written in this switch. I could add new members and mark the old ones obsolete, but that leaves two names for one meaning, so a clean rename is better. Captions, message resources and the verdict-to-resource mapping stay as they are.

The same renames run through the rest of the solution, so every switch and constructor call has to move with the declarations. The data provider sets `EVALUATION.Pass`/`Fail` from the JSON "evaluate" field, the settings models build popups with `Ok` and `OK_Cancel`, and the same pass renames `SETTING_TYPES`, `IEC_STATUS_TYPES`, `EPAT8xMasureType` and `WINDOW_CLOSE_TYPES` members. For any enum that is persisted or parsed by name, renaming can break stored data. The language setting, for example, stores `_languageEnums[...].ToString()`. I should check whether the enum names themselves are ever written to or read from the database or files before assuming the rename is free.

A test should pin down that nothing moves apart from the names. The detail switch must still turn `Fail` into Negative, `Pass` into Positive, and both `NONE` and `Other` into Skip. The data provider must still map "Pass" to `Pass` and anything else to `Fail`. Each popup must still offer the same buttons as before, and the stop-test dialog's `ShowDialog()` result must still be checked the same way. A full build of the solution will catch any use of an old member name I miss.